The comment in AECDbDispRepWindowNominal's getObjectSaveVersion director callback says pMaintVer reaches the delegate by value and only the int result returns to native code. Both the method and the delegate take it by ref, so the comment misleads readers. It should describe the by-ref round trip correctly.

SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a ref MaintReleaseVer. It forwards that same ref into the getObjectSaveVersion override on OdDbObject. The comment above it says the opposite: that the delegate gets the value by value and only the int version goes back. Anyone reading it would think changes the override makes to pMaintVer are thrown away, and that is wrong. In the one sibling class whose delegate I can see, AECDbDispRepZone, the delegate for slot 50 is declared with ref MaintReleaseVer, so the comment is probably just out of date.

The code itself is correct, so I am changing only the comment. It will say that pMaintVer arrives by ref, the delegate takes it by ref, and the value goes back to native code together with the int result. The same wrong by-value wording appears in the other director classes. Those comments, and the matching ones on decomposeForSave's exchangeXData, need the same correction so they all agree. Since nothing changes at runtime, there is no behaviour to test.